The report generator no longer builds now that the project is moving to a newer .NET runtime and a newer build of the iText PDF library. That library renamed a few static members, so the old upper-case color and page-size names no longer resolve. PDF export is blocked. I want the PDF code to compile against the new library and keep producing the same documents: black header, body and date fonts, gray bottom borders on data cells, and Letter pages that turn landscape when a report is set to the landscape orientation.

The PDF side of this file builds documents with iText types. `GenerarPDF` makes a `Document` sized `PageSize.LETTER`, or `PageSize.LETTER.Rotate()` when `Reporte.Orientacion` is `TipoOrientacion.Apaisado`. The page-event setup and the main render path create their fonts through `FontFactory.GetFont("Segoe UI", ...)` with `BaseColor.BLACK`. Data cells get a 0.5f bottom border colored `BaseColor.GRAY`. Other parts of the project are moving to modern .NET: the enum helpers now use generic `Enum.Parse<T>` and an `Enum` constraint. The iText build used there is probably a port that names these static members `BaseColor.Black`, `BaseColor.Gray` and `PageSize.Letter`, so this file stops compiling at those references.

The fix is to rename each reference directly. One alternative is a small static shim that brings the old upper-case names back. That would hide the library's real API and leave a second place to maintain. Another is to build the colors by hand with `new BaseColor(r, g, b)`, which the file already does for the row shading (240 and 250 gray). For black and gray that only copies what the library already provides, and it could drift from the stock values. A plain rename keeps the intent obvious and the output the same.

I need to be careful about scope. `Font.NORMAL`, `Font.ITALIC`, `PdfPCell.NO_BORDER`, `BaseFont.HELVETICA` and `BaseFont.CP1252` stay as they are. I expect the new library still exposes those names, but the build will confirm it. `Rotate()` is still called on the page rectangle, so the landscape branch behaves as before. The orientation enum now has an `El_Que_Defina_El_Reporte` value. Because the check compares only against `Apaisado`, that value still falls through to portrait Letter. Other files that render PDFs, and the rest of this file, probably use the same upper-case members and need a look too.

A test should generate a PDF for a portrait report and for a landscape report. It should check that the first page is 612×792 points in the first case and 792×612 in the second. It should also render a report with at least one data row and confirm the file opens and has the expected number of pages, so the font and border code paths actually run. The main check is that the project compiles against the new library with no remaining references to the removed member names.